When a lifetime stat crosses an achievement threshold, for example protestors run off reaching the Bouncer requirement, the player should see the achievement right away. It should also be reported to Steam, and the achievements screen should list newly unlocked achievements first, so that progress is visible and shows up on the platform.

The only change is a new test in MenuJobsTests, so the behaviour it describes probably already exists and is just untested. It starts with prefs where Stars is 1 and ProtestorsRunOff is 25, then clicks through PressToStart, Upgrades and Kernelizer. It expects the Bouncer achievement to be shown as a label on that screen and ACH_BOUNCER to land in Steamworks.SteamInterface.Stats.Stored. I still need to check that 25 actually meets the Bouncer threshold and that stats are evaluated when that screen opens, not only at the end of a level.

After that the test goes back through BackToLevels and BackHome and opens GameCenter. It checks the exact order of labels: Bouncer's name, description and "unlocked" status, followed directly by FirstShift. That pins down two things: the achievement persists in the list, and unlocked entries sort ahead of locked ones, not in declaration order. This test covers the immediate display, ordering and Steam reporting. The stats screen test is not affected.